The platform tabs (VIP, HungryLama, AppSmart, TConnect POSAPI) only show a placeholder and never pick up orders. They should fetch their platform's orders into the in-folder for import and let the user edit the client settings. The tests for these tabs need to reach FormStart's default instance, which the importer hands its orders to.

Right now the only way to get at FormStart's default instance is a private reflection-based Main property inside TConnectSyncTests. It looks up TConnectSync.My.MyProject, reads its non-public static Forms property, and takes FormStart from it. That instance is the one the importer hands its orders to. The new platform tab tests will need it too, to clear ListErrors and check the imported orders. Copying the reflection into each test class would scatter fragile code, so I'm moving the property into the shared TestDb module as a public read-only Main.

In TestDb, FormStart has to be written as TConnectSync.FormStart. That is probably because the module doesn't import the namespace, though I should check. The existing tests should then resolve Main to the module's property without further edits. Tests should confirm that Main returns the same instance the importer writes into, for example that ListErrors cleared through it stays empty after a clean import.